Several things on the external margin re-pledge screen behave wrongly. When a file is uploaded and saved, the uploaded file name is not kept with the saved record. Choosing an exchange from the lookup grid does not fill in the exchange ID that the record uses. When the re-pledge quantity is entered, the available quantity and the total unpledged quantity come out wrong. These totals also go stale after a serial lookup, and a search run through the option path has no escape message. Users need correct quantities and fully populated records before they save.

In the upload save path I already build `_param` with `CreateParam()` and set `CFilename` to `_uploadFileName`. I then call `SaveExternalMargineRePledgeDetailsAsync` with a second, fresh `CreateParam()`, so the file name never reaches the service. The fix is to pass `_param`. Fixing the parameter builder itself would be wrong, because the file name belongs only to the upload flow. In the exchange lookup handler, `CEXCHANGEDID` is assigned twice and `CEXCHNGEID` is never set. One of the two assignments was clearly meant for `CEXCHNGEID`, so I point the first one at it and keep the second.

The quantity validation is the more subtle problem. It computes `NAVAILABLEQTY` and `NTOTUNPLEDGEQUANTITY` from `this.Data.NUNPLEDGEQUANTITY`. At validation time that field probably still holds the old value, and the user's new entry is in `dValue`. So the result shows the previous quantity, not the one just typed. I use `dValue` in both formulas, which matches the comment's examples: available 100 plus held 30 minus new 50 gives 80, and the total swaps the held 30 for the new 50. The `CPLEDGESTATUS == "I"` branch that zeroes `_lQtyTOTCNFRMQty` stays as it is.

Those formulas also depend on `_nLQtyTotConfirmQty`. The serial lookup refreshes `_lExistTranQty` from the loaded record but never refreshes this field. After loading a different serial, the total would be based on a leftover value. I set it from `NTOTUNPLEDGEQTY` in the same place. I should check what `_nLQtyTotConfirmQty` holds on the other paths that use it, such as a new row, so the new-row case still works.

In the search setup, the branch that reads `_SearchParam.ICoption` sets `queryoption` but leaves `queryescape` unset. I assign `Messages.cMarginPledgeSetting0043` there. That message is probably what the other branch uses, but I still need to confirm it is the right one.

Tests should cover several things. A saved upload should carry the file name. Selecting an exchange should populate `CEXCHNGEID`. In the edit case, entering 50 against 100 available and 30 held should show 80 available, and the total should go up by 20. A new row with 50 entered should show 50 available. Loading a second serial and then editing should use that serial's total.